AudioDeviceModule cannot yet wrap a native object. There is no way for marshaling to construct it from an object reference, and it has no stored inner reference or default interface view for its members to use. It needs to work like the other sealed Windows.Media.Devices runtime classes, so that native instances handed to managed code come back as usable AudioDeviceModule objects.

AudioDeviceModule is a sealed partial class that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing doc comment says _inner's pointer is preferred, with NativeObject as the fallback, for identity comparison. Nothing in the class sets _inner, though, and there is no constructor that takes an IObjectReference, so marshaling has no way to build a wrapper around a native instance. I am giving it the same shape as the sibling classes AdvancedPhotoControl and AdvancedPhotoCaptureSettings. An internal constructor takes objRef and stores objRef.As for the IID of IAudioDeviceModule's helper type in _inner. It also creates a Lazy of IAudioDeviceModule that _default reads through, so the interface view is built on first use and not at construction. IsOverridableInterface returns false because the class is sealed.

AudioDeviceController also sets up a _lazyInterfaces dictionary, but it implements IMediaDeviceController. AudioDeviceModule declares no extra projected interface, so it needs only the default lazy.

The factory CreateAudioDeviceModuleInterface must exist in another part of the partial class. I still need to check that it does. A test should marshal a native AudioDeviceModule, confirm that member access goes through _default, and confirm that two wrappers of the same object compare equal.